Code that holds only an IGuiRoot can turn window pixels into UI units, but it cannot go the other way. It cannot get that transform as a matrix, and it cannot learn which audio group plays widget sounds that name none. Widgets and game-side code that place or draw UI against the screen need both directions. They also need the fallback sound group without depending on the concrete root.

Today IGuiRoot exposes UIScale and TransformToUI(Vector2), which divides the window point by the scale. Anything that needs UI-to-pixel conversion, such as a rect for drawing or a matrix for a sprite batch, has to redo the scale arithmetic itself. Widget sound playback also has no interface-level way to reach a default audio group. I am adding TransformToPixels overloads for a point and a rect, a PixelToUIMatrix property, and a nullable DefaultAudioGroup to the interface. Keeping them as interface members rather than extension methods over UIScale lets each implementation define its own mapping. That mapping may not stay a plain scale.

These members need the Halfling.Audio and Halfling.Graphics usings. GuiRoot and every other IGuiRoot implementation, including any test fakes, probably need to implement them. A test should check that TransformToPixels inverts TransformToUI for a point. It should check that the rect is scaled in position and size. It should check that the matrix equals scaling by 1/UIScale, and that DefaultAudioGroup can be null.